Every sample's report viewer currently shows the "Chart samples", "Gauges samples" and "OLAP samples" buttons, even when the sample has nothing to do with those samples centers. Users get offered centers that make no sense for the report they are viewing. These buttons should be hidden by default and appear only on samples that turn them on, starting with the OLAP sales samples, which should show "OLAP samples".

In SamplesCenterReportViewer, runChartSCEnabled, runIMKSCEnabled and runOLAPSCEnabled all start as true, and the three buttons are not hidden at setup. So every hosted sample shows all three buttons unless it switches them off. The intent is the reverse: hidden until a sample asks for one. I'll make the fields default to false and set Visible = false on runChartButton, runIMKButton and runOLAPButton in the setup code, so the flag and the button start out agreeing. The setter probably only toggles visibility, and I still need to check that. The OLAP sales controls, SalesByCountryReportControl, SalesDetailedReportControl and SalesDetailed2ReportControl, will set reportViewer1.RunOLAPSCEnabled = true in their constructors. I could derive this from their UseTreeImage(TreeImage.Olap) attribute instead, but an explicit opt-in per sample is clearer and leaves room for Chart or Gauges samples later. I also update the class summary.

The existing test picks a node by position and forces RunChartSCEnabled. That depends on tree order and no longer shows the real behaviour. Instead it should find nodes by text. "Wizard / manual report template building" must show none of the three centers, while "Design template" stays available. "Sales by Country" must show exactly "OLAP samples". The viewer has to be looked up again after the selection changes, because each sample probably has its own viewer. Clicking OLAP and then "Design template" should give the message box and then the designer, and the message text should read "Cannot run OLAP Samples Center...".